The project doesn't build cleanly. Across many files, `using` directives name namespaces that are gone or were never declared. Examples are `hmake_simple`, `zip` and `smyangsic`, plus short forms like `inicls`. The main form's namespace is also referenced under the wrong name. Every file should import only namespaces that actually exist.

This file sits in `dravalio.schoolmaster.hmake_hamsu`. It imports `dravalio.schoolmaster.sm_main`, but the main form file declares its namespace as plain `sm_main`, not under `dravalio.schoolmaster`. So that import points at nothing and has to become `using sm_main;`. The file also imports `dravalio.schoolmaster.smyangsic`, `hmake_simple` and `zip`. The sibling files in `sm_hml_maker` and the main form are dropping `hmake_simple` as well, so it is probably gone project-wide. Before removing `smyangsic` and `zip` I still need to confirm that nothing in this file uses a type from them.

I could move the main form into `dravalio.schoolmaster.sm_main` instead. But the main form file already declares its namespace as `sm_main`, so fixing the import touches less. The other imports (`smhamsu`, `inicls`, `edit_smyangsic`, `apply_alldata` and the rest) stay as they are. The check is a full build with no unresolved-namespace errors in this file and no newly missing types.